Drop-downs misbehave in a few ways. On a secondary monitor they are placed against the primary screen's working area, so they can open in the wrong spot or be clipped. A left- or top-aligned drop-down can be flipped to the other side even when it would not fit there. Child elements never receive mouse-up, so clicks inside them do not finish.

When positioning the drop-down, the code takes the control's screen location `pt` but bounds it with `Screen.PrimaryScreen.WorkingArea`. On multi-monitor setups that is the wrong rectangle. Using `Screen.FromPoint(pt).WorkingArea` bounds it by the monitor the control is actually on, with no other change to the sizing logic. In `AlignPosition`, the Left/Top case realigns to Right whenever `pos < parentLeft`, without checking whether that helps. I'll also require `pos + dropDownSize <= parentRight`. That probably prevents a flip, and possibly a bounce back, when the drop-down is wider than the space available.

The mouse-up path has a plain typo. When `m_activeElement != this`, it forwards the event through `OnMouseMove` instead of `OnMouseUp`, so the active child never sees the release. Tests should cover three things: a control on a non-primary monitor clamps to that monitor; an oversized left-aligned drop-down does not flip; and a child element receives mouse-up.